Widget and annotation constructors across the Forms and Annotations code set the annotation /F entry to a bare literal 4. Its meaning, the Print flag, shows up only in scattered comments. The value should be expressed by its meaning, so that readers and future edits do not have to decode the magic number.

This constructor writes /Type /Annot, /Subtype /Widget, a zeroed /Rect and then /F as the integer 4 before it builds the field hierarchy and loads widgets. The 4 is the Print bit of the annotation flags. Nothing in this file says so, and elsewhere that meaning survives only in comments like "Annotation flag 4 is the Print flag." I want to write (int)PDFAnnotationFlags.Print instead. The enum already names the flags, so reusing it means I don't introduce a local constant that would repeat the same knowledge in every form class. That needs a using for GARSALIX.Components.PDFView4NET.Annotations here.

The stored value must stay exactly 4, so I should confirm that Print really equals 4 in that enum. The same replacement goes into the push button, text, and list field constructors. It also goes into the PDF4NET check box and push button field constructors and the annotation base class, which probably need their own imports. A test should create each field type and assert that /F still reads 4.